The recorded position of each separator block in the display text is one character too early: it starts on the last character of the fragment rather than right after it. Code that reads these positions needs special cases to cope. Each block's recorded range should match exactly where its text sits.

Right now the separator line for fragment i is inserted at SF[i, 1] + 1 + j. However, Intron[i * 2 + 1, 0] is set to SF[i, 1] + j and the end to SF[i, 1] + j after adding the line length. So the recorded odd-row range sits one position left of the real inserted text. Even rows already end where the fragment begins. That mismatch is why focusirovka adds 1 to the selection length, and why the display-to-source index mapping shifts blockStart by i % 2. I'll add the missing +1 to both odd-row values so that every block is a plain start/end pair matching the text.

The insertion point and the j accumulation stay as they are. Once the array is consistent, both consumers have to drop their compensation. focusirovka then selects from the title end up to the separator start with no +1. The mapping subtracts from Intron[i, 0] directly. Tests should check that selecting a fragment highlights exactly its characters. They should also check position mapping at the fragment's last character, just inside a separator, and just past one.